The integer text box validation names its parsed value `oracleEnteredValue`. The name is misleading and unclear, and other controls do the same job under their own names. I want a plain, descriptive name that matches the sibling validation code, with behaviour left exactly as it is.

The validation converts the new text with Convert.ToInt32. If the result is negative, it puts back previousCorrectText and returns false without an error message. Otherwise it rewrites the box in canonical form, so "007" becomes "7", records that text as previousCorrectText, and returns true. Overflow and format errors fall through to the catch blocks below. The only problem is the local `oracleEnteredValue`. It suggests a tie to some database or source that the logic doesn't have, and a similar validator uses `vvalue` for the same thing. I'm renaming the local to `enteredValue` here and in that sibling so both read alike. The same sweep replaces other vague locals nearby, such as `temp`, `resu`, `h2`, `lkkn` and `cortexKind`.

This is a rename of one local in a single scope, so nothing outside the method can depend on it. I'm keeping the comparisons, the conversion call and the exception handling exactly as they are. No new test is needed. The existing cases still apply: negative input restores the old text, "007" normalises to "7", and overflow shows an error and restores the previous text.